In the fieldbus version check, the success branch builds the popup text into a local called `str`. The name is vague and sits close to the type keyword, which makes the code harder to read. The variable should be renamed to say what it holds, and the behavior should not change.

When nRet is 0, the code closes the splash popup identified by _FieldbusUpdatePopupID. It then joins sAll and sMain with a newline and passes the result to GlobalPopupManager.ShowMessagePopup. The caption is the localized "Fieldbus Current Version" string, with an OK button and an Information icon. The joined text is the version information shown to the user, but it is stored in a local named `str`, which tells a reader nothing. I'll rename it to `versionInfo` because that matches the popup caption.

This is a purely local rename. The variable is declared and used only inside this if block, so nothing elsewhere needs to change. I'll keep the concatenation order, the newline separator, and the popup arguments exactly as they are. I'm not inlining the expression into the call, because a named local keeps a long argument list readable. No new test is needed, since behavior is identical. Any existing check on the popup text, if there is one, should still pass.